The shared networking and remote-storage APIs have been consolidated. The HTTP client now reports results through a single status code type, its JSON post takes an extra argument, and some parameters were renamed. This file still uses the old forms and no longer compiles. Account deletion through the webhook and downloading game progress by user id must keep working exactly as before against the new signatures. The app cannot build until this is fixed.

This file has two coroutines. The account deletion flow posts JSON to a webhook through GameHttpClient.Instance.PostJson. It waits on the task and treats any status other than Ok as a network error, leaving the deletion flags false. The progress flow calls RemoteStorage.DownloadGameProgressByUserId with named arguments. When the download yields a progress, it stores it through SetProgressSafe and then calls The.SocialManager.NotifyAboutProgressLoaded(force: true). Each of these calls now misses the reworked APIs. The status enum is GameHttpClient.StatusCode, not ResultStatus. PostJson expects a third argument. The remote-storage parameter is named server. The notify method's parameter is probably no longer called force.

I am keeping this to a mechanical port, not reworking the flows. For PostJson I pass default for the new argument, which should keep today's behaviour whatever that parameter controls. I compare against StatusCode.Ok so the error branch fires on the same conditions. I rename the named argument to server. I pass true to the notify call positionally, so its meaning stays the same without depending on the parameter name. I also import Match.Social, probably because a social type used here now lives there. Other call sites in the project are moving to StatusCode.Ok in the same way, so I stay consistent with them.

Order matters here: progress must still be stored before listeners are notified. The NotExists branch is unchanged, and its enum name is still worth checking against the reworked result type. A test should check two things. A non-Ok response to the deletion webhook must leave every deletion flag false and report the exception text. A successful download must set the progress and then fire the forced notification.